The inventory list view model does not build. Its filter for successful NewInventory commands, issued from the Assembly or Group states, names a command status that does not exist. It should compile and still switch back only after a genuinely successful command.

The filter keeps commands whose REPLState is "QBPOS\Assembly" or "QBPOS\Group", whose Command equals "NewInventory" ignoring case, and whose Status equals CommandStatus.Succeeded. The enum member is probably called Success, so that comparison does not resolve. The fix is to compare against CommandStatus.Success. Adding a Succeeded alias to the enum would spread two names for one outcome, so I won't do that. The import of Intuit.LORVIVIO.QBPOSInterop.Extensions is probably unneeded here. I still need to check that nothing in the file relies on extension methods from it before I drop it.

The pairing logic stays as it is: each qualifying command is matched with the next arrival of the root "QBPOS" state through Take(1). A test should check three things. A successful NewInventory from Assembly or Group followed by a return to "QBPOS" triggers exactly one switch back. A failed or cancelled NewInventory triggers none. Later returns to the root state do not trigger another switch.